Saving treatments through the same SQLite indicators repository instance more than once writes the treatments from every earlier Save again, not just the list passed in. Each Save should write only the treatments it is given, so repeated saves don't resend stale entries.

In SQLiteIndicatorsRepository, _indicators is an instance field that Save only appends to. It casts each incoming entity to Benutzerindikation and adds it, so a second Save on the same instance writes the first call's items plus the new ones. The doc comment even says the list only grows. The same pattern runs through the other SQLite repositories: machines, employees, sets, cultures, the bookings repositories and the work-process ones. I want to fix them all the same way.

Turning the field into a local would also work, but it touches more of the method, and the other write code probably reads the field. Calling _indicators.Clear() at the top of Save is the smallest fix. If the Benutzerindikation cast throws partway through, the list is left partially filled, but the next Save clears it again. The summary comment needs rewriting to match. A test should call Save twice with different lists and check that the second write contains only the second list.